The BLL source files in this area start with long lists of using directives for Evrenia framework namespaces that nothing in them uses. Examples are Helper.Exception, DTO.Defaults, DTO.WE.ActionResult and FrameworkBLL.GenericClass. These leftovers make the real dependencies hard to see and tie the files to framework namespaces they do not need. The header should keep only the imports each file actually relies on, and behaviour should not change.

This file currently imports more than a dozen Evrenia framework namespaces. Among them are FrameworkBLL.CustomCode, FrameworkBLL.GenericClass, DTO.Tools.Utilities, DTO.Database, Helper.Common, the Helper.Exception pair, ExtensionMethod and DTO.IRWM.Solution. As far as I can tell these were copied over from a template file and never used. I plan to drop them and keep ValueInjecter, Criteria, CustomCode, Login, GenericClassDAL, Nhibernate, CommonFunction and the TalraVia imports. The sibling BLL files carry the same unused framework imports and are being cleaned alongside this one. I am deleting only the unused imports and not fully qualifying anything, because there is nothing in the body to requalify.

The risk is that one of these namespaces quietly supplies something. An extension method from ExtensionMethod or Helper.Common is the likeliest case, since such calls don't name their namespace and would only break at compile time. Removing an import can also change how an ambiguous name resolves, which still needs a look. So the real check is a clean build with no new errors or warnings. The existing tests for these BLL classes should then pass unchanged. No new test is needed, because nothing observable changes.